Returning to a scene stacks a new bottom banner ad on top of the one from the previous visit, because the old banner is never released when its scene goes away. Each visit to the scene should show exactly one banner, with the old one cleaned up.

Today `showBannerAd` creates a `BannerView` in a local variable, calls `LoadAd`, and then drops the reference. Nothing calls `Destroy` on it. The native banner outlives the scene, so loading the scene again adds a second banner on top of the first. Unloading alone can't fix this, because the script has no handle left to release. I'll keep the banner in a field and destroy it in `OnDestroy`. That ties the banner's lifetime to the component and so to its scene. A static guard that creates the banner only once would also stop the stacking, but it would leave the banner showing in scenes that shouldn't have one.

`OnDestroy` assumes `Start` already ran. If the object is destroyed before `Start`, `bannerView` is null and the call throws, so that case probably needs a check.

The interstitial script has the same leak and gets the same cleanup. A test should load the scene twice and assert that only one banner is live.